The code carries leftover marker comments such as "//Project", a dated "BUTTON CODE BEHIND 13-10-2015" note, "Step 1 :" labels and an unclear region name. They tell a reader nothing about behaviour and add clutter. They should go, or be replaced with plain descriptive wording, with no change in behaviour.

In this file, three places carry a bare "//Project" tag. Two sit on assignments to boolmulch: one in timer4_Tick, which sets it to false, and one in the reset path before GetPlantsFromDB, which sets it to true. The third trails the closing brace of the method that ends by setting cmbResize.SelectedIndex to 0. None of them explains anything, and the nearby descriptive comments, such as the one about restoring the default selection state, already say what matters. I will delete the tags and leave the statements exactly as they are.

The same tidy-up belongs in the related files. There I will rename the region "IMAGE AREA 6 IMPORT" to "Slot Import", drop the date note on Procedure_Viewplantbio, and reword "Step 1 : take the light value". I am only editing comments and a region label, so no logic changes and there is no behaviour for a test to pin down. A clean build that behaves the same is enough.